In capture-and-analyse, a colour whose capture or analysis fails is still reported as a success for that colour the first time its completion signal arrives. Listeners therefore see "GreenCorrect succeeded" just before the whole capture step fails. Cancelling during the wait is also a problem: the loop simply stops. Colours that were started but not yet reported never get an end event, and the step list is left as it was. Callers need accurate per-colour outcomes. A failed colour must never appear as a success, and every unfinished colour must end as cancelled when the user cancels.

Both wait loops in this class work the same way: the plain one and the one that handles the X/Y/Z filter jobs. When a colour's reset event is signalled and that colour is not yet in tempResult, the loop adds it and fires OnCurrentEndStepEvent with ErrorCode.SUCCESS. On later passes the event is still set, so the else branch disposes the finished single-colour job and nulls the field. Being signalled is treated as succeeding. The actual result stored in _captureAnalyseConfig.CaptureAnalyseResult for that colour is never consulted, so a failed colour is announced as a success.

The fix is to require that the stored result for the colour equals ErrorCode.SUCCESS before it is recorded and reported. I prefer this to adding a separate failure branch at each site. It keeps the existing structure: a failed colour now falls straight into the else branch on its first signal, and its job is released there. Reporting the failure itself is probably already done by whatever ends the overall CaptureAndAnalyse step. I do not want to emit a second, possibly conflicting, per-colour end event from here. The same condition goes into every colour in both loops. That includes the red Z branch, which records the colour only after Z, and the Y-only branch used when no Z job started. I keep the comments accurate: the first signal reports success only when the result is a success.

There are edge cases to look at. The indexer on CaptureAnalyseResult throws if the colour has no entry. I need to confirm that the entry is always written before the corresponding reset event is set. If it is not, I should switch to a lookup that tolerates a missing key. A failed colour is also never added to tempResult. I must check that the loop's exit condition does not rely on every started colour appearing in tempResult. Otherwise a single failure could keep the loop spinning until cancel.

For cancel, both loops currently just break. Before breaking I want to walk red, green and blue. For each colour that is listed in CaptureAnalyseStep and is not yet in tempResult, I fire an end event with ErrorCode.CURRENT_CANCEL_MANUAL, and then I call ClearAllSteps. Colours that already reported success keep that report. Colours that were never started get no event. A fixed array of the three colours keeps this short and identical in both loops. It also matches what the single-colour loops in the sibling classes are being changed to do: end the step as cancelled and clear the steps. Those classes use their own cancel codes, and I keep this class's error enum.

The cancel branch is reached only at the top of a pass, before the pause check. That means a cancel during a pause also produces the end events, which is what we want. Nothing in the dispose paths changes, so a cancel still leaves any undisposed jobs as they were. That matches the existing skip-disposal behaviour noted in the neighbouring code.

A test should run the single-module flow with steps=capture and frames that make green fail. It should assert a non-zero exit code, an end for CaptureAndAnalyse carrying the failure code, and no "end GreenCorrect 0" line. A cancel test should cancel mid-wait and assert three things: each started but unreported colour ends with the manual-cancel code, already reported colours get no second event, and the step list is cleared.